In two-tier mode, the MIS report proxy calls for client risk templates, client risk details, bill-versus-finance checks, status and exchange lookup, order-assist charges, cross-month reports and extra levies all fail at once with a NotSupportedException. They never reach the business logic. Desktop installations that run without the middle-tier service therefore cannot use these screens. In two-tier mode, each of these calls should run the same business logic in-process with the same arguments. Each should hand back the same kind of result that the remote service returns, so the screens behave the same whichever mode is configured.

Today every one of these proxy methods opens its try block with a TwoTier check that throws NotSupportedException with a fixed message. Only the else branch does real work: it creates a client through ServiceFactory.CreateMISReportsClient and calls the remote operation. So in two-tier mode the exception is the only outcome. The comment at the top of the first method explains what the fix must respect: both branches have to return the same shape, because the completion event does not say which path produced the result.

The fix is to replace each throw with a direct call into the matching business-layer class, built with CurrentUserObj, and to assign its return value to mResult just as the remote branch does. The calls stay inside the existing try, so a failure from the local logic probably reaches the caller the same way a service failure does, but that is worth confirming. The classes differ by area. bllClientRiskTemplate covers the template and client-risk methods, bllBillFinancialDataCheck covers billplusfinance, bllCashSegment covers GetStatusAndExchange, bllOrderAssistCharges covers the two order-assist calls, and BLLCrossMonth covers the cross-month and levy reports. I am not adding a shared adapter or a local fake of the service client, because the local signatures do not line up one-to-one with the remote ones. A thin per-method call keeps each branch readable side by side.

Those mismatches are where the risk lies. GetClientRiskDetails takes count as a ref argument after AllRecords locally, while the remote call takes it as an out argument in first position. getCrossMonthDetails has the same pattern with lnAllowOtherIncome. Each call site has to follow its own callee's order. Some names also differ. The local getExtraCharges corresponds to the remote getExtraLevies, getExtraChargesDosFile corresponds to getExtraLeviesDosFile, and the local getCorssMonthDosFile, an unclear spelling, corresponds to getCrossMonthDosFile. I will leave short comments at these spots so nobody "corrects" one branch to match the other.

GetRiskTemplateCode needs more care. The local method takes RoleButtonArrey by reference, while the remote call fills RoleButton, which is a field on this client instance, through an out parameter. The two paths therefore write to different members. I still need to check which of the two the completion handler and its consumers actually read, so that two-tier mode does not surface an empty or stale value.

The long calls raise a quieter concern. SetClientRiskDetails, getCrossmonth and the DosFile methods pass many adjacent string or numeric parameters, including the bool header flags gcSetupDate and gcSetupTime. A swapped pair would still compile and would silently put filters or flags in the wrong place. I will copy the argument list straight from the remote call in each method and compare the two lines. Other proxy files, such as the query-data and main-report proxies, are being brought to two-tier working in the same way, so the pattern should match theirs.

Tests should run each method with TwoTier set and check that no NotSupportedException comes back, and that the completion result is whatever the business layer returned. They should check that count and lnAllowOtherIncome reach the caller on the local path. For the long string-heavy methods, a recording stub or a known dataset should show that each filter arrives in its intended parameter. For GetRiskTemplateCode, a test should pin down where the role-button data ends up in each mode.